The main window's three matching menu items (UPRN, address, fuzzy address) refer to the GarbageIn matcher by a name that probably does not resolve from the main form's namespace. That likely keeps the window from building, and so from running or being tested. These items should build and keep working as before.

Each of the three click handlers creates a bare GarbageIn. It then runs MatchAddress, MatchImperfect or the UPRN match on inStr.Lines, but only when inStr.TextLength is greater than 5. After that it puts garbo.Output into outStr. The class probably lives in a Forms sub-namespace under Tab2Sql, so the bare name does not resolve here. I still need to confirm where it is declared. I could add a using directive for that namespace at the top of the file. But other forms are being added to the plain Tab2Sql namespace, such as ShowGrid, SettingsPanel and AboutBox1. Importing a whole sub-namespace risks name clashes I would have to check for one by one. Writing Forms.GarbageIn at the three places where it is used is the narrowest fix, and it says exactly which class is meant.

The behaviour has to stay the same. The length check and the existing comment stay. Input of five characters or fewer still produces no match output and leaves the old output in place. A test driving the real window should pin that down: clicking a match item with short input leaves outStr untouched. With longer input, outStr should be replaced by the matcher's output.